Two behaviours of the networking and event layers are not covered by tests, and they may be broken. A form POST to a server that cannot be reached must still invoke its callback and mark the result as an error, the way Get and UploadByPut already do. Removing one listener from an event must leave the other listeners on that event working. Both matter because callers depend on getting an error back instead of silence, and because one screen unsubscribing must not mute the others.

The network test points `serverBaseUrl` at a local listener through reflection, then stops the listener and calls `Get` again. `Get` and `UploadByPut` report an error flag through their callbacks: the expected entries are "put False" while the listener runs and "True False" for the `Get` after it stops. `Post` with multipart sections is never called against a dead endpoint. I want it in the same block, after `listener.Stop()`, so it uses the unreachable address before `finally` restores the old base URL. After `EngineHost.Run`, its callback should have set the error flag to true. If `Post` does not report a connection failure that way, or never calls back, I fix its completion path to match `Get`. I keep its result out of the `got` list, so the existing ordered assertion on that list still holds.

The event test registers `a` and `b` on `StaveScore`. The first trigger records 5 and then `EventType.StaveScore`, so probably `a` records the argument and `b` records the event type. The test then removes `a`, then `b`, and only checks that the count stays 2. That count would also pass if removing `a` had dropped `b` as well, because nothing fires between the two removals. So I trigger `StaveScore` once after `a` is removed and expect only `b` to answer, adding one more `EventType.StaveScore`. If `RemoveEventListener` with a single handler clears the whole entry or corrupts the delegate chain, I change it to remove only that handler.

The final check compares the exact sequence, not just the length. Then a wrong listener firing, or a trigger after the parameterless `RemoveEventListener()` still getting through, fails the test.